Assigning values in "add" and "edit" commands can reject a property that the row's column list clearly includes, or fail with a reflection error rather than a clear message. Any name that appears as a column should be assignable, and any other name should get the usual "No property" error.

Right now Assign finds the property with row.GetType().GetProperty(name) and then checks that Columns(row.GetType()) contains it. These are two separate lookups. GetProperty throws an ambiguous-match exception when the type has more than one property of that name, for example one that hides a base-class member. And Contains depends on PropertyInfo equality, which probably fails when Columns gets its PropertyInfo objects in a different way, such as from a declaring or base type, so that their reflected type differs. Either way a real column can end up rejected or crash the command. Looking the name up directly in the Columns sequence with FirstOrDefault makes the column list the only source of truth. A null result then means "not a column" and keeps the same ArgumentException text.

While in the "edit" case I also split `rest` once into `id` rather than twice. Tests should cover assigning a valid column, an unknown name, and a non-column public property, which should still be rejected.